The right-stick scroll handler in GamepadUIScroll is hard to read. It copies the scroll rect and the stick value into throwaway locals with names like value and value2. The same pattern shows up elsewhere in the UI code. I want this tidied so readers can follow the scroll math, with behaviour left exactly as it is.

Today, when the right stick's Y axis is pressed, the handler copies _scroll into a local ScrollRect called scroll. It reads verticalNormalizedPosition into value and the stick reading into value2. It adds value2 times deltaTime times 2 to the position and writes the result back through scroll. The scroll local holds no state of its own, since ScrollRect is a reference type. The only problem is the noise: value2 hides what it is, and the aliasing suggests a copy that doesn't exist.

I'll keep a single local named position. It will read from _scroll, add rightStickY.Value * Time.deltaTime * 2f, and assign back to _scroll. I'll keep the comment about the scroll rate and the clamping by ScrollRect, because the arithmetic is unchanged. Inlining everything into one compound assignment would also work, but a named position reads more clearly next to the comment. The same cleanup applies in the sibling UI and dialog files. A test only needs to confirm that a held stick still moves the position by the same amount per frame.